When a form with an inline barcode scanner is covered by another screen, the camera keeps running in the background. It should be released while the form is hidden, so other screens or apps can use the camera and the device light goes off.

Right now the form widget builds a BarcodeScanner, attaches it to inline.Scanner, and calls StartScanning from the scanner's Loaded event. The comment on that line says this waits for the camera part, which arrives with the template once the control is loaded. Nothing ever stops scanning. When another screen is pushed over the form, the control is unloaded from the visual tree, but the camera stays open. I'll hook Unloaded to call inline.Scanner.StopScanning, which mirrors the start on Loaded. I prefer this over stopping on navigation or in a page-level dispose, because the control's own lifecycle is what actually tracks whether it is on screen, and Loaded and Unloaded pair up naturally.

Loaded can fire again when the covering screen closes, and then StartScanning runs again. So I still need to check that StartScanning can run after StopScanning, and that StopScanning does nothing harmful if scanning never started. The _scanner field still points to the same object, so any other code that stops it on teardown may now stop it twice. That is probably fine, but I need to check it. A test should cover three things: unloading the form releases the camera, reloading it resumes scanning, and typing in the manual entry box is not affected.